When a player asks to show a pet and the server refuses, the game still pops up "展示成功". The tip should appear only when the request really succeeds, so players are not misled into thinking the pet is on show.

Right now the /v1/pet/show callback parses petshow_sc and calls TipsPanel.Instance.ShowTips("展示成功", 1) before ProcessSC looks at stat and code. So the tip fires on every reply, failures included. Only the success callback, which calls Backpack_cs(null), is actually gated by ProcessSC. The fix is to move the tip into that success lambda, next to Backpack_cs, so the tip and the refresh happen together and only on acceptance.

I could pass a failure handler that shows the server's msg, as the egg-acceleration reply does. Here I only want to stop the false success message, so I'm not adding one. What a failed show displays then depends on ProcessSC's default behaviour, which I should check. A test should send a show request the server refuses and assert that "展示成功" does not appear. A successful show should still display it.